In ScaleDown, the tile-image loop uses unclear local names, `makeimgtile` and `imgrender`, which make the end-of-game tile layering code hard to read. They should get descriptive names, and behaviour must stay exactly as it is, since this is a readability cleanup only.

Inside the loop over `trackPlayController.Track.Tiles`, each tile's "View/Image" child is looked up and its SpriteRenderer is configured. The renderer gets sorting layer "UI", order 101 and opaque white. The same object's `TileLayerRegister` then has `isDoneGame` set to true. The locals holding the child object and its renderer are called `makeimgtile` and `imgrender`. The first reads like a verb rather than an object, and the second is a cramped abbreviation. I'll rename them to `tileImage` and `imageRenderer`, which say what they hold.

Both variables are local to this loop body, so nothing outside the method depends on their names. Only their uses in these few statements need updating. I'm deliberately leaving the logic, the "View/Image" path, the sorting values and the color untouched, along with the odd spacing around `GetComponent<TileLayerRegister> ()` and `=new Color`. That keeps the change a pure rename. No new test is needed; existing play-through behaviour should stay identical, and compiling confirms no stray references to the old names remain.